The level setup code is hard to read. The `LevelInfo` constructor fills in fog and ambient defaults with redundant casts such as `(byte)255` and `(float)50`. The level-loading routine names its locals `intDif`, `intMap` and `lastMap`, which describe the type or are misleading instead of saying what the values mean. I want this code tidied so that the defaults read as plain literals and the variables say what they hold: the difficulty, the level id, and whether this is the final map. Behaviour must stay exactly the same. This matters because the next people to change level loading need to follow it quickly.

The constructor sets `fogColor` and `ambientLight` to a `Color32` built from four `(byte)255` arguments. It sets `fogDistanceStart`, `fogDistanceEnd` and `fogDensity` from `(float)` casts of 50, 80 and 56. The byte casts can go because constant ints that fit in a byte convert implicitly. The float fields can take `50f`, `80f` and `56f` directly. The values don't change, so the defaults stay identical.

In the loading method, two `PlayerPrefsExt.GetInt` calls read "LevelDifficulty" and "LastLevel", both defaulting to 0. Their results are stored in `intDif` and `intMap`. These feed `Maps.getLevelResources`, `getLevelCastleUnits` for both sides, `getLevelTimer` and `isLastMap`. Everything is then passed to `Players.setLevelInfo`. I'll rename them to `difficulty` and `levelId`, and rename the boolean to `isLastMap` so it reads as a predicate. The shadowing is harmless: the local `isLastMap` and the `Maps.isLastMap` call are resolved in different contexts. Argument order and prefs keys stay as they are, and I won't touch the awkward multi-line layout of the `GetInt` calls, so only names change.

I considered folding the prefs reads into a shared helper. That would reach beyond readability and could hide the fact that `LevelStartConditions` defaults "LastLevel" to 1 while this code defaults it to 0. I'll leave that difference alone. In `LevelStartConditions.Awake` I'll rename its local `intMap` to `lastLevel` before it is assigned to `levelId` and passed to `Maps.getMapInfo`, so the two sites read consistently. There's nothing new to test. Any existing check should still see the same fog values and the same `setLevelInfo` arguments for a given difficulty and level.